The per-channel FIR tile does not show the device's real FIR settings for its channel. Today it builds its state from shared bypass and filter lists. When its channel has no bypass entry it quietly adds one, and it binds nothing for that channel in that pass. It also matches channels under two differently spelled identifiers, so the tap count may not refresh when a read for this channel finishes. The tile should take the FIR bypass switch and filter length from the current device message for its own channel. It should also refresh the length when that channel's FIR read ends.

Right now CreateData looks in Bypass.Distribute for an entry matching Channal. If one exists, it calls CreateProperty for every entry in the list, not just this channel's. If none exists, it appends a new BypassModel with Switch false and binds nothing for it. It then binds every entry of Fir.Channels and reads Taps from the entry matching Chanel, falling back to an empty string. So the tile reshapes shared data just by being created. It keys on two different channel names, Channal and Chanel, and it is unclear whether they ever agree. The read-end handler compares arg1 with Chanel as well, so the refresh depends on that same uncertain name.

My plan is to let the base class do its own setup first with base.CreateData(). After that, the view model takes its two blocks straight from the current device message for this channel type: the FIR bypass through Get_FIRBps_For_Type and the filter parameters through Get_FIRParam_For_Dict_Type, each narrowed by ChannelBlock. State then comes from the bypass flag via GetBypassToBool, and the tile shows the filter's Order as its length. I prefer this to repairing the Distribute and Channels lookups. Those lookups write into shared lists and bind properties for other channels, and they need a channel key that agrees between the two lists. Reading from CurMess gives one source and one key. The handler then compares arg1 with Channel, and I subscribe and unsubscribe through the same DataReceive reference so Dispose really removes the handler. OnPropertyChanged moves to nameof(Taps).

Edge cases: CurMess may be null, and either block may come back null. In that case State must fall back to false, and Taps starts as an empty string before TapsCount runs. That way a missing filter shows blank, and a later missing filter keeps the last value shown. The move of the FIR models into the Mconsole namespace, and the new FIR constant, probably mean other callers and views need their usings checked. I still need to confirm that ChannelType and Channel are set before CreateData runs.

A test should check several things. With a device message whose FIR bypass is on for the channel type, State is true and Taps equals the filter order as a string. With no device message, State is false and Taps is empty. A read-end event for another channel leaves Taps alone, while one for this channel updates it. After Dispose, raising the event no longer reaches the view model. Creating the tile should also no longer add entries to any shared bypass list.